A number box on a page loses its value when the page redraws. Its value is kept in the page's parameters as invariant text and read back, and a value like "0,125" or "1,500" can come back a thousand times larger. The box should read back exactly what it holds, at its own number of decimals.

Today SayiAlani.Deger passes the box text straight to Formatting.SayiCoz, which keeps every digit typed. If someone types "1,500" in a two-decimal box, the value is 1.500. Its invariant text is "1.500". When the page redraws from its parameters, that text is parsed again. A lone '.' followed by a group of exactly three digits counts as grouping, so it reads as 1500. Pages now redraw on any change, so this round trip happens often, and a value a thousand times larger is clearly wrong.

The fix is to round at the source. SayiCoz gets an optional decimals argument and rounds away from zero. The box stores its ondalik and passes it in, so the invariant text never has three fractional digits when the box has two. I am not changing the grouping heuristic, because CSV and Excel input depend on it. The test should cover "0,125"→0.13, "1,500"→1.5, "12.450,75" and "1.200" at two decimals, and check that each value's invariant text parses back unchanged.